The tests in this file open a main window and connect it to a simulated vehicle in test after test. They leave state behind. MainView's Connected and Disconnected link events are static, so every closed window keeps reacting to connects made by later tests. Windows are also closed while still connected, not the way a user closes them.

The message box watcher polls forever when no box appears. When the log list never fills, the failure gives no hint why.

Each test should leave a clean program behind, and failures should say what the page reported.

Today every test here ends with TestEnvironment.Close(view), even when the view is still connected. MainView.Connected and MainView.Disconnected are static because the program only ever has one main window. The handlers a window attaches in its lifetime therefore outlive it. When the next test opens a new window and connects, the old, closed windows are still subscribed and run their connect logic against disposed controls and a shared MavConnection. That is the likely reason tests here affect one another and depend on their order. The other test classes have started clearing those events when they open a window, which confirms the cause.

I want one helper that closes a view the way a user does, and every test's finally should call it instead of TestEnvironment.Close. If the view is connected, the helper clicks BTN_Connect and waits until IsConnected is false, so closing never meets the "still connected" path. Then it closes the window. In its own finally it sets the two static event fields to null by reflection, using BindingFlags.Static | NonPublic.

I put the reset in a finally so it runs even if the disconnect or close throws. A broken test should not leave live handlers for the next one. Unsubscribing just the dead window's handlers would be neater, but those handlers are attached inside MainView and are not reachable from a test. Clearing the backing fields is what the other test classes do as well. Doing it at close rather than at open means whatever runs next starts clean, even a test that does no reset of its own.

The message box watcher has a related leak. Its WinForms timer disposes itself only once a DarkMessageBox shows up. In a test where no box ever appears, the timer keeps polling every 100 ms for the rest of the run. It could then answer a box that belongs to a later test. I give it a deadline of DateTime.Now plus 15 seconds. On a tick with no box after that time, it disposes itself. The existing early return stays, so a late tick after disposal does nothing further. A box that does appear still disposes the timer before anything is recorded, as now.

For diagnosis, OpenLogDownload first asserts that the view is connected. A missing connection then fails plainly, not as a log list that never fills. I also add a small helper that reads the bottom-docked status label of the LogDownload page. It becomes the failure message of the wait for Items.Count to reach SimLogSizes.Length, so a timeout shows what the page itself reported. The abort test already reads that label to check for "Aborted", and it should use the same helper so there is only one lookup for the status text.

Every finally in the file moves to the new close. That includes the compass test, which restores its testCompass setting afterwards, and the UpdateServer tests, which reset the setting before closing. Those setting restores stay where they are. The tests that should pin this down are the existing ones. Running them together in any order should pass. The open-forms count check just before the rules region is a good guard that closing leaves nothing extra open.